The FIR filter coefficients embedded as text fail to load correctly on machines whose regional settings use a comma as the decimal separator. They either throw or come out wrong. Coefficient loading should give the same values whatever the user's locale.

CoefSearch splits the coefficient resource on Environment.NewLine and calls double.Parse on each entry with no format provider, so it uses the current culture. The resource text is probably written with a period as the decimal separator. Under a culture like German, a value such as "0.0123" either throws a FormatException or is misread, because the period counts as a group separator there. The filter then gets garbage or never builds. The fix is to pass CultureInfo.InvariantCulture to double.Parse, which needs a System.Globalization using. I'll reword the comment so it says invariant culture.

I am not fixing the trailing-newline issue the comment mentions. An empty final entry still makes double.Parse throw, and splitting on Environment.NewLine still depends on the platform's line endings. Both are separate behaviours that need their own look. A test should set CurrentCulture to a comma-decimal culture, like de-DE, then call CoefSearch and check the parsed values against the expected doubles.